The ILS guidance for airbase landings is centred on the airbase's target position instead of on the runway itself, so the glide slope it shows sits in the wrong place. A pilot who follows it is led toward the wrong point on the ground. The ILS should steer toward where the runway's approach actually begins.

Right now ILSState calls Approach with TargetPosition whenever the step is a LevelStep_LandingAirbase and the target is not a carrier. So the glide slope is anchored on the airbase's position rather than on the runway. Carriers already get a proper anchor: Touchdown() averages the CarrierWire positions and falls back to TargetPosition. I'll give airbases the same shape. A private RunwayTouchdown() looks up the "TakeoffTag" child with Level.FindGO and uses its position, which probably sits near the approach end. If there is no such child it falls back to TargetPosition, so an airbase without the tag behaves exactly as it does today. I'd rather reuse the existing take-off tag than add a separate landing marker to every map.

This moves the ILS geometry, so the HUD tests that fly relative to the old anchor need new positions. On Islands/level1Mission01 the take-off point sits at z -1400, so 3 km before it is z -4400. The tests should pin down three things at that distance: the below, on and above states at heights 50, 156 and 300; state 0 when the heading is off by 90; and state 0 at z -1000, which is now past the touchdown point.